Time switches saved through the normal save come back without their schedule. After a restart every switch has no events and no holidays, although the environment save/load keeps them. Even where events do come back, their circuits, zones and holidays, and the circuits and zones of zones and external overrides, are separate copies read from the XML. They are not the switch's own objects, so renaming a circuit or editing a holiday does not carry through to what refers to it. I want a save followed by a load to return each switch with its full schedule, linked to that switch's own circuits, zones and holidays.

Today each switch holds one combined EventHolidayList, but what gets serialized is the pair EventList and EventHList. The environment save already fills that pair: it walks the switches, uses FindAll with an exact type comparison to split out TelnoniaEvent and TelnoniaHoliday, and builds a CEventList and a CHolidayList from them. The path-based load does the reverse by appending EventList and then EventHList back onto EventHolidayList. The time-switch save and load, which write to and read from TimeSwitches.xml, do neither step. They serialize whatever EventList and EventHList happen to contain, and they never rebuild the combined list after loading. That is why schedules disappear there.

There is a second problem in every path. XmlSerializer writes an event's circuits, zones and holidays as nested copies. After deserializing, an event's circuit is a different object from ts.Circuits[0]. The same applies to a zone's circuits and to an override's circuits and zones. Code that edits the switch's own objects then leaves stale copies behind.

Copying the two loops into the time-switch methods would fix only the first problem and would leave two copies of the same logic to drift apart. I would rather pull the split into one private static helper and the merge into another, and call each from both save and both load paths. The merge helper is also the natural place for relinking, so the environment load gets the fix too. For each switch I replace references by key. Zones point at ts.Circuits. The combined event/holiday list points at ts.Circuits, ts.Zones and ts.GetAllHolidays(). ExternalOverrides point at ts.Circuits and ts.Zones. The order matters. Zones are fixed first, so when events are redirected to ts.Zones, those zone objects already hold the switch's own circuits. The holidays must come from the merged list, so relinking has to follow the two AddRange calls. ReplaceByKey has to exist on each of these collection types and match on a stable key such as number or name. I still need to check that before relying on it.

Some behaviour carries over unchanged, and I want to keep it that way. The exact GetType comparison still drops subclasses of TelnoniaEvent or TelnoniaHoliday from both lists. The merge still puts events before holidays, so any interleaving is lost. The ArgumentNullException rethrow and the Debug.Assert count checks move into the split helper unchanged. On the save side the split runs inside the existing try, before anything is written, so a failure there still leaves the file untouched. On the time-switch load, if Load returns null, the merge would throw. That throw lands in the surrounding catch. I need to check that this catch, and the missing-file case, still give the result callers expect, namely an empty collection on first run.

Splitting mutates the switches passed in by replacing EventList and EventHList. That already happens on the environment path, so the time-switch path now behaves the same way.

A test should round-trip a switch through SaveTimeSwitches and LoadTimeSwitches in a temporary app-data folder. The switch should have named and in-use circuits, a zone, an event referencing a circuit, the zone and a holiday, and a maintained override. The test should check the scalar fields and circuit count, that exactly one event and one holiday return, and, using Assert.Same, that every reference resolves to the switch's own circuit, zone or holiday. A second test should confirm that the environment save still splits events from holidays.